A PDF issue request carries its optional Windows safe-policy as a different type from the one the signed content licence and the playback-safety protocol use. Whatever the caller sends has to be converted before it can go into a licence, and the two shapes can drift apart. The request should carry the same Windows playback rules, so they flow into the licence unchanged.

Today `PdfIssueRequest` declares `SafePolicy` as `PdfWindowsPolicy?`. `ContentLicensePayload` now holds `WindowsPlaybackRules? SafePolicy`, and `PlaybackSafetyPolicy` and `PlaybackSafetyProtocol.Classify` also work with `WindowsPlaybackRules`. So whoever builds a licence from an issue request needs a mapping step between two types that describe the same rules. I could keep the old type and add a converter, but that leaves two definitions to keep in sync. Retyping the request parameter to `WindowsPlaybackRules?` removes the mismatch at its source.

I keep the `JsonIgnore(WhenWritingNull)` attribute and the `null` default, so requests without a policy serialize exactly as before and existing callers that omit it still compile. Callers that construct `PdfWindowsPolicy` for this parameter probably need updating, and I still need to check whether that type is used anywhere else or can go. A test should round-trip a request through JSON with rules present and with `null`, and confirm the member is omitted in the second case.